The project-file round-trip test only checks a file saved by our own serializer. We also need to know that a floor's name is read from the XML as it is written, so that a project file edited by hand keeps the edited name when it loads.

The existing test in ProjectFileTests serializes a project to a string, which I'll call file, and loads it with BrinotiaProjectXmlDeserializer. It then checks protocol, header version minor and library version. It never shows that the floor element's name comes from the XML itself. The name could come from a default or from the element type, and the test would pass either way, because the saved value is the same "Ground" that was written.

The simplest check is to change the text and deserialize again. I take the same string and replace ">Ground<" with ">GROUND<", parse it with XDocument.Parse, cast RomElementDTOs[1] to BrinotiaFloorDTO, and assert that Name is "GROUND". Matching with the angle brackets means only element text changes and no attribute values are touched. This assumes the name is stored as element content. I still need to check that the serializer writes it that way, or the replace does nothing and the assert fails. Using uppercase also tests that the name keeps its case.